In the per-city loop of the DBF check routine, the folder name is held in two locals, `strDir` and `strCityCode`, that always carry the same value. Readers have to confirm they never diverge. The loop should use a single clearly named city-code variable, with no change to lookup, logging or checking behaviour.

Right now each city folder's name is fetched with `System.IO.Path.GetFileName(pstrCityDir)` into `strDir` and then copied straight into `strCityCode`. After that, `strDir` is what the code uses for the `objCityDict.ContainsKey` test, the "不明な市区町村です。" line in the exception log, and the `objCityDict` indexer. `strCityCode` is presumably what the later code uses. Two names for one value invite a later edit that updates one and not the other. I fold them into `strCityCode` because it says what the value is. I set it directly from `GetFileName` and use it for the lookup, the unknown-city log message and `objLogInfo`. Then I drop the `strDir` declaration at the top of the method.

Before deleting the declaration, I need to check that nothing else in the method still reads `strDir`. If something does, the build breaks. Behaviour should not change. Unknown folder names are still only logged and skipped, and known ones still resolve to the same `objLogInfo`. A test with one known city folder and one unknown folder should show the same exception-log text and the same count rows as before.